On the AR Invoice import screen, the summary totals for New, Update and Error rows stay at zero whenever the status codes are localized to anything other than the English words. The totals must count the same rows the grid shows under each status, in any language. Separately, opening a related application form from this screen fails when there is no main bar manager. It should still open in that case.

The summary routine filters the grid's DataTable with hard-coded literals: "Status = 'New'", 'Update' and 'Error'. Elsewhere the status column holds the localized codes from Localizer.GetString(ImportExportStringId.Code_New / Code_Update / Code_Error). The row colouring in the sibling ARDN form is also keyed to those codes. So the literals match only when the translation equals the English word, and the totals silently drop everything else. I'll build each filter from the localized string instead. Because it goes into a DataTable.Select expression inside single quotes, I need to double any embedded apostrophe, or a translation like "N'ouveau" would break the expression. The same fix is needed in the ARCN, ARDN and the second-generation ARInvoice/ARDN forms, and the stale ARDN comment about literals should go.

LaunchAppForm builds the constructor signature by calling GetType() on each argument. myMainBarManager can be null, which throws before ThreadForm ever runs. Naming typeof(DevExpress.XtraBars.BarManager) fixes that, and the object array can still pass null. The same applies to the ARCN, ARDN and APInvoice forms. Tests should cover two things. Under a non-English localization, including one with an apostrophe, each total should sum exactly the rows carrying that code. Launching with a null bar manager should reach the target constructor.